Several local variables in the conversion queue-info code have names that make it hard to read. In the queue-info class, locals are called `Files` and `File`, capitalised like types. `File` in particular looks like the framework's file class rather than an XML element. Nearby code has similar problems: a collection of format names is called `unsupportedTasks`, and a save-format string is called `saveFormat1`. I'd like these names to say what the values are and to follow normal local naming. Behaviour must stay exactly the same, because the queue XML is pushed to other components.

Today the queue-info class looks up the `/queueInfo/Files` element in four places. These are the property that returns the element's outer XML (or an empty string when it is missing), both constructors, and the method that adds a file entry. Each place holds the result in a local called `Files`. The add-file method also builds a new element in a local called `File`, sets its Name, Index, startTicks, endTicks, ticks, status and message attributes, and appends it to the Files node. It then logs the whole Files outer XML and passes it to `queue.ChangeRequestInnerXml`.

The trouble is readability, not behaviour. Locals in PascalCase read like types or properties. The class already calls `Path.GetFileName`, so `System.IO` is probably imported. That means a local named `File` shadows the static `File` class for the rest of that method. It compiles, but a reader, or a later edit that wants `File.Exists`, trips over it. The same goes for `Files`, which looks like a member. The other names here are camelCase (`formats`, `folderName`), so the capitalised ones stand out.

I'll rename `Files` to `filesNode` and `File` to `fileNode`. The `Node` suffix matches their `XmlNode` type and keeps them clear of the element names they hold. I considered plain `files` and `file`. Those are shorter, but `files` next to a `fileName` parameter blurs the line between the XML node and the real files on disk. The suffix avoids that. I won't touch the string literals: the XPath `/queueInfo/Files` and the element names passed to `CreateElement` ("Files", "File") are part of the XML format that other code reads, and only the C# identifiers change.

The same cleanup applies in two other places. In the code that builds the conversion queue info, `unsupportedTasks` collects format names (`request.Formats[j].Name`) and is checked against `supportedFormats` before `ChangeFormatStatus(..., "unsupported")`. So `unsupportedFormats` is the accurate name, and it pairs with its sibling. In the Office save path, `saveFormat1` has no `saveFormat` it needs to be told apart from, so the suffix is noise and it becomes `saveFormat`. I still need to search the project for other uses of these exact local names before I'm sure nothing else shares them. Since they are locals, any leftover reference should fail to compile rather than change behaviour.

For edge cases, the rename must keep each scope self-contained. In the constructors the variable is reassigned when the node is missing, and the appended element is that same variable, so every occurrence has to change together. In the add-file method, the `AppendChild` call, the debug log and the `ChangeRequestInnerXml` argument all have to refer to the renamed node, or the pushed XML would differ. The property's empty-string return when the node is absent must stay as it is.

A test should pin down behaviour from before and after the rename. The property returns "" when there is no Files element and the full outer XML, wrapper included, when there is one. Both constructors create the Files element if it is missing. Adding a file appends exactly one File element with the seven attributes set as before, with status "pending" and the rest empty apart from Name and Index. The XML handed to `ChangeRequestInnerXml` is the complete Files list. For the format loop, a format that no task supports still ends up with status "unsupported".